Action 1 only treats an IDDASHBOARD of exactly one space as "no dashboards". An empty string is still split as a dashboard list. Action 1 should treat any blank value ('' or ' ') as "no dashboards" and send the email with no attachments, as action 2 already does.

In action 1 the guard before the dashboard handling compares `row1["IDDASHBOARD"].ToString()` against " " exactly. Only a single space skips the block. An empty string, or several spaces, falls into the database-specific branch and gets split as if it held dashboard ids. That probably yields blank ids and a failed or odd attachment step. The comment there even says so. Action 2 already uses `.Trim() != ""`. I could add a separate check for "", but switching to Trim matches action 2 and also covers runs of spaces and other whitespace. I'll rewrite the action 1 comment, and change action 2's "Unlike action 1" to "As in action 1" so it stays accurate.

The test should run as a theory over ORACLE, ORACLEMANAGED and SQL. It sets up one disparo, one agendamento and an action 1 email to two recipients with blank optional fields. It should pin down a single sent message with two To addresses, no attachments, and a log of exactly "SUCESSO: ".